The customers and suppliers screen needs data to load from the database. It also has to be reachable from the menu as "Kunder" and "Leverandører". Today the repository cannot supply the active suppliers, a customer's account lines between two dates, or the customers with an amount on credit. Without that data the screen cannot list suppliers, show or print a customer's account, or fill the credit customers tab.

The repository class already has methods that call stored procedures through _context and return an empty list when something fails. The new screen needs three more reads. The first is the active suppliers, for supplier mode. The second is a customer's account lines in a date range, which the lines view and the printout draw from. The third is the credit customers, which need a small model with id, name and saldo. I'll follow the same pattern: ExecuteStoredProcedureAsync with ConfigureAwait(false), a null result turned into an empty list, and any exception caught so it returns an empty list. That means the UI thread never sees a failure from these calls. A caller can't tell an error from "no rows", but that matches the existing methods. The lines call passes @CustomerId, @FromDate and @ToDate as a parameter dictionary instead of building SQL text, so nothing needs escaping.

The stored procedure names Supplier_GetActive, Customer_GetLines and Customer_GetWithCredit still need checking against the database. Their column names have to match the properties of SupplierModel, CustomersLines and CustomerCreditModel. Tests should show that each method returns an empty list, not null, both when the procedure returns nothing and when it throws. They should also show that the line dates bound the query as intended, in particular whether the ToDate boundary is inclusive.